Several adapter event handlers across the ERP app create a fresh business object (product, vehicle or attendance record) and then immediately replace it with the list item at the tapped position. That throwaway allocation is wasteful and misleading. Each handler should take the list item directly.

In this file, two handlers read the row position from the sender's Tag: the cart-quantity EditText handler and the product image tap handler. Each one constructs a new BO.OR_Product_BO and then overwrites that reference with _lists[position]. The new instance is never used. It allocates for nothing, runs a constructor whose side effects (if it has any) still need a look, and suggests a copy that doesn't actually happen. The fix is to declare _ft and initialise it from _lists[position] in one statement. The behaviour stays the same: _ft._pid still feeds Product_BO_Update_Cart_Items and Get_Product_Image_URL.

The same pattern shows up in other adapters for OR_Product_BO, LT_Vehicle_BO and LT_User_Attendance_BO, so I fix them all together. I keep the reference semantics rather than cloning, because the handlers only read fields. A test should confirm that tapping or editing a row still uses that row's _pid, _ref_s, _ref_e, _ref_in or _ref_out.